The horizontal and vertical domain writers, along with the total writing and existing-combination reading that sit beside them, no longer fit the current layout and placeholder model. Layouts are now identified by a string LayoutID, and dimension-domain placeholders are recognised by their "#DOM#" placeholder id rather than by tagging flags. The helpers these writers call have changed shape. As a result the domain-writing path does not build and cannot be relied on. I want these writers to compile and to find the right placeholders and layouts again, and callers that don't need a data backup should not have to pass one.

The two writers, WriteHorizontalDomains and WriteVerticalDomains, work the same way. For each related layout they optionally back up cell data through tableCellData.SaveData. They clear the layout with ActionToolMenu.ClearLayoutData and resize rows or columns. They then write domain tags, restore the data, and finally point the caller's ref curLytDet at the matching entry in the rebuilt list by LayoutID. The vertical writer and the total-writing code pick out the dimension placeholders among the left placeholders with bIsPlaceHolderTagged && HyGrpTag == DomainElement.S_HycDimDom.

The final lookup cannot compile. The lambda passed to relatedLayouts.Find reads curLytDet.LayoutID, and curLytDet is a ref parameter. C# forbids using a ref parameter inside a lambda. The fix is to copy curLytDet.LayoutID into a local first and compare against that local. LayoutID is now a string across the model, which the sibling code treats the same way, so the local is a string. It is equally correct: the ID is read once, before curLytDet is reassigned, which is the intended meaning anyway. If no related layout has that ID, curLytDet becomes null, as the existing comment says. Callers still need to handle that.

For placeholder detection I'm switching the tagged/HyGrpTag test to PlaceholderId == "#DOM#". The rest of the codebase is moving to the same convention: GetPlaceholderInRegion("#DOM#", …), the dimension readers, and the typed-dimension lookup via "#TYPDIM#". That makes the placeholder id the single source of truth, so this file should not keep a second rule that could disagree. It applies in two places: relDimPlc in the vertical writer, and cntDonDimPlaceholder in the total writer. Both must change together, because the totals loop depends on that count matching the placeholders the writer actually filled. One thing still needs a look: does every domain placeholder on existing sheets carry "#DOM#"? The old flag-based test might have matched placeholders the new one misses.

ClearLayoutData and GetExistingLytDomComb now take more arguments. I'm passing null, 0, true to the first and false as the trailing argument to the second. I still need to check against their definitions that these values mean "clear the whole layout as before" and "no extra behaviour" respectively. The comment in the horizontal writer says the layout is cleared so stale domain cells don't survive the resize, and that must stay true.

Making backupData default to false is a convenience for callers that never back up. Existing callers that pass true keep their behaviour. The default matches the no-backup path, in which neither SaveData nor RestoreData runs. I'd rather not add overloads here, since the parameter list is already long and an optional argument keeps a single entry point. The code that writes horizontal domains to company and group columns doesn't change.

A test should build a sheet with a vertical layout that has two "#DOM#" left placeholders and one non-domain left placeholder. It should then check that domain tags and totals go only to the two domain rows. It should also check that after WriteVerticalDomains, curLytDet holds the same string LayoutID and refers to an object in the returned list. The horizontal writer needs the same check. A case where the ID is absent from the related layouts should confirm curLytDet comes back null rather than throwing. A call that omits backupData should leave unrelated cell data untouched only to the extent that clearing allows.